Spell Check's result items use a WPF TextBox as their checking engine. That ties the feature to WPF's built-in spell checker and to its Windows-side custom dictionaries. The check should run against a known dictionary we control: the shipped en_US Hunspell files plus the user's custom word list. Misspellings, their positions and their suggestions should stay the same to the rest of the feature.

Today SpellCheckResultItem holds a System.Windows.Controls.TextBox. It writes the prepared text into the box, and the HasSpellingErrors getter sets SpellCheck.IsEnabled to true before walking every character index for a SpellingError, stopping at the first hit. GetSuggestionsList and SpellingErrors read the same shared box, so it always holds whatever text was prepared last. The only reason WPF is involved is that control. The words accepted therefore depend on WPF's speller and whatever custom dictionaries it registers, not on the Hunspell dictionary and custom file the view model now manages.

I'll swap the field and the constructor parameter to the new surface type. It mirrors the members the item calls: Text, GetSpellingError, GetSpellingErrorStart, GetSpellingErrorLength, and Suggestions on the returned error. That keeps the item's logic untouched and avoids rewriting the scan loop around the dictionary directly. The surface has no SpellCheck.IsEnabled, so that line and its comment go, and the System.Windows.Controls using is no longer needed. Setting Text clears the cached error list, so overwriting the shared box still yields fresh results. Callers constructing items, probably only the view model, must pass the surface.

Tests should pin down a few cases. An apostrophe word must count as one span. Every index inside a misspelled word must return the same error, with the right start and length. An index between words must return null. A word added to the custom dictionary must stop being flagged.